Looking up a system configuration parameter by its identifier fails. It returns an empty string and keeps reloading system parameters, even when the parameter exists. The lookup should match the parameter's code, so that configured values are actually returned.

The accessor takes `_NombreParametro` and filters `CNLogin.pConfiguracionSistema` by comparing it to each entry's `Parametro`. Callers probably pass the parameter's code, not its descriptive name. So the check for the current `codEmpresa` finds nothing, and every call triggers `mpCargarParametrosDeSistema` through a new `CNLogin`. The final lookup then also finds nothing and returns an empty string. The fix is to compare against `Codigo` in both places: the per-company existence check and the final lookup. If I change only one of them, the reload decision and the returned value disagree.

I'm keeping the rest as it is. The final lookup still filters without `EmpresaID`, so with several companies it returns the first entry with that code, as the existing comment says. Before editing, I still need to confirm that callers really pass codes and that `Codigo` is populated for every entry. A test should load a parameter whose code differs from its name, check that its value comes back, and check that a missing code still yields an empty string.